The notice summary (resumenavisos) must not fold a notice line that has no "**" count marker into the line before it, even when that earlier line's text is a prefix of it. Otherwise distinct notices vanish from the summary, so this case needs pinning down.

resumenavisos reads a notices file and writes a summary of it. Judging by the input, lines can carry a "**" marker followed by a number, probably a repeat count, and the summary seems to strip it. The risky case is a marked line such as "Aviso: código**7" followed by an unmarked line, "Aviso: códigos repetidos", whose text begins with the first line's text. If the grouping compares by prefix, or carries state over from the previous marked line, the second notice could be treated as a repeat and dropped. I still need to look at how the routine actually groups lines. Whatever it does today, I want a test that fixes the correct behaviour so it cannot regress.

The test follows the pattern of its neighbours. It starts with Program.NewDataFolder, builds the file with Notices, runs execute, and reads the summary through GxFileIO.LocalPath using the Ansi encoding. It asserts exactly three lines: "Aviso: código" with the marker removed, "Aviso: códigos repetidos" kept as its own entry, and the trailing empty line the summary writes. Because the two texts differ only by a suffix, the test isolates the prefix trap. The accented characters also exercise the encoding.